Some code in the Revit POV plug-in's view model is harder to read than it needs to be. Several temporary variables exist only to be used once on the next line. A local named `id` holds an InternalDefinition and looks like an element id. I'd like this code tidied so its intent is clear at a glance. Behaviour, selection defaults and the order of status entries must stay exactly as they are.

This is a readability pass with no behaviour change. In the setter that takes a new list, I cast the current item into `selVal` and then assign it to `SelectedView`. The status-list builder does the same thing with `work` and `statnow`, which exist only to be passed to `AddRange`. In the parameter loop, `param.Definition as InternalDefinition` goes into a variable called `id`. In Revit code that name reads like an ElementId, which is misleading. I'll inline the single-use temporaries and rename `id` to `internalDef`. I'll also drop the redundant parentheses around the Select calls.

I need to keep everything observable identical. `MoveCurrentToFirst` still runs before `CurrentItem` is read, so an empty list still yields null and clears the selection, as the comment says. The list keeps its leading blank entry, then readStatus entries, then getPFVStatus entries, with duplicates kept. The visibility check still skips parameters whose internal definition is not Visible, and non-internal definitions still fall through. I'll leave the misspelled `allEntires` alone for now to keep the scope tight. Existing tests should pass unchanged. If there are none, a test that pins the status list order and the null selection for an empty list would be useful.